In TouchLook, the lines that flip the sign of rotationX and rotationY when invertX or invertY is off use an assignment nested inside a conditional. It is confusing to read and easy to misjudge. It should become a plain negation that gives the same turning behaviour.

Right now rotationX is computed from inputs.x, sensitivityX and gesture.deltaTime. When invertX is false, the conditional's false branch is written as rotationX *= -1.0f. That mutates rotationX inside the expression, and the result is then assigned back to the same variable. rotationY does the same with invertY. The final value is probably correct, since the compound assignment gives the negated value and that value is stored. Still, a side effect buried in a ternary branch reads like a bug and draws compiler or analyser warnings. It also invites a later edit that would double-negate.

I'm replacing the compound assignment with a plain multiply by -1.0f on both lines. That way the conditional is a pure expression. I'm not restructuring into if statements, because the one-line ternary matches the surrounding style. The comment about dragging right turning left still holds. A test should check that with invertX false, a positive inputs.x gives a negative yaw change, that with invertX true it gives a positive one, and the same for the Y axis and pitch.